The constructor that wires up MonitorManager is harder to read than it should be. It copies fields into throwaway locals and wraps method groups in explicit delegate constructors. It should read plainly, and MonitorManager must still receive the same path helper and the same fallback callbacks as today.

Right now the constructor builds pathHelper and then copies it into a local called helper. If the monitorsChanged field is null, it assigns new System.Action(OnMonitorsChanged). It then copies the field into changedAction. It does the same null-fallback for availabilityRequested, this time without a copy. All three values go to the MonitorManager constructor. The locals hold exactly what the fields hold at that moment, and nothing changes the fields between the copy and the call, so the indirection adds nothing.

I'll pass pathHelper, monitorsChanged and availabilityRequested straight through and use method-group conversion for the fallback assignments. Behaviour stays the same. A field that is already set is kept. A null field still falls back to this instance's own handler before MonitorManager sees it. The declared delegate type of availabilityRequested probably needs a check so the implicit conversion still compiles. A test should pin down both cases: MonitorManager receives the preset delegates when the fields are set, and the instance's own callbacks when they are null.